Three problems in the social screens need fixing. Closing the invite panel and opening it again lists friends more than once; each friend should appear once, in only one of the two lists. After a received challenge is played and its result goes to the server straight away, the challenge list still offers that challenge as playable; it should show as played. A completed co-op game, where the server names the other player as Winner, should still show correctly as a co-op game in the challenge list. All of this should work without errors.

Reopening the invite panel runs the refill in PopulateFriendList each time. The code adds a placeholder friend to ServerInteractions.FriendsWithGame and then builds the other list with BuildFriendsOtherListItems. The old comment says repeated calls pile up copies until CreateListItems removes them. Nothing clears _refillFriendList after a refill, so every opening rebuilds on top of the earlier rows. I plan to clear the flag once the build is done, so later openings reuse the lists. I prefer this to deduplicating FriendsWithGame after the fact, and I drop the comment because it no longer holds. I still need to check that whatever sets the flag again, such as a new friends fetch, still forces a real refresh.

For challenges, ChallengeManager fills the active challenges and starts RemoveAllActiveChallenges when a challenge ends, but the list screen is never told. If the result is sent at once, the list keeps its old rows and the finished challenge still looks playable. The delayed path from pending results seems to refresh through another route. Setting PopulateChallengeList.completedChallenge to true at that point makes the next opening rebuild the list. This keeps ChallengeManager from reaching into the list's rows.

The co-op case is an edge I want covered. When a co-op game completes, the server names the receiver as Winner, so the row probably must not be read as a lost challenge just because Winner is the friend. I'll change the history test to use a completed co-op game with FriendScore 1 and Winner "Ann", so the rows are checked against that real shape. I still need to look at how PopulateChallengeList picks its summary for co-op rows.

On tests: the friend-list test should open Invite, go Back, open Invite again, and still find exactly one row in each panel. The received-challenge test needs two active challenges from Ann. It plays the first with its result held back, checks the "YOU LOST" summary, which is now on the second row because the list order shifts, and checks that the pending queue is empty. Then it plays the other challenge with its result sent at once, reopens the list, and expects every "Label (Play)" to be empty, with Player.Errors still empty.